The QR code printed on formatted and microbiology reports embeds a verification link whose path is "/Labresult/ResultPrintPreview.aspx". The actual folder is "LabResult". Where paths are case-sensitive, scanning the code leads nowhere. The QR link should open the report view.

When `strMultiIP` is set, the QR block builds `sqr` from that base address plus "/Labresult/ResultPrintPreview.aspx". It then appends the page mode APIQRview, pdcode, bmcslno, HoCode, uscode, NABL and an HMAC `Session` value. The page itself, and the tests that open it, use "LabResult/ResultPrintPreview.aspx". The lowercase "r" is the only mismatch. I'll change the literal to "LabResult" so it matches the folder. I'm not making the whole request case-insensitive, because a server or proxy in front may treat the path as-is. The query string and HMAC input stay as they are.

A test fixture can point `MultiStaticIP` at the test site's own base URL. A test should then read the URL encoded in the printed QR and request it. It should check that the page returns the report rather than an error. Other hard-coded "Labresult" spellings in the project probably deserve a search too.